The game has no single step that fills its asset container at startup. Textures, fonts, sounds and shaders each have to be loaded somewhere by hand, and the texture bank is large, with nested groups and indexed sets. The static accessors are also out of date. They still go through the old static game field. Two of them are named and described as input and world state, but they return the texture and font banks. I want one load at start that puts every asset in place from a naming convention, and accessors whose names say what they return.

Right now the static accessor class only hands out pieces of the container. Each call reads GameLogic.dpv.dqe and returns one field of it. GetInput returns InputState typed as abm, GetWorld returns WorldState typed as da, and the sounds, camera, UI and renderer accessors work the same way. Nothing in the class loads anything. GameLogic now exposes its single instance as Instance, and abm is the texture bank, so every accessor needs to follow that field. The first two also need names that match what they return: Textures and Fonts. The doc comment gets the same update. Nothing is cached, so results still follow the current container.

The real gap is loading. abm holds sixteen Texture fields of its own. It also has nested groups such as solitaire and the instruction icons, plus fixed-size arrays like the six outline edges and six beams. Writing one load call per field would be long and would drift each time a texture is added. So I'll walk the bank by reflection. A Texture field loads from folder plus its name. Each element of a Texture array loads from its name with the index appended. Any other field is treated as a sub-bank and walked with the name plus a slash as its folder. The bank's own doc says textures load from Content/Objects under their field names, so the field name is the contract. After that pass, each texture that the presenter tracked in dqq.bhy is sent to TextureLoader.Upload. That is probably how LoadTexture's records get their pixels, since Upload reads Content/Objects/ followed by the texture's stored path.

This approach puts real constraints on the bank classes, and I need to respect them. Array fields must already be allocated at the right length. The loader fills them in place and never creates them, so a null array would throw. Nested groups must also be constructed in their initializers, or the recursion would be walking into null. GetFields returns every public field, static ones included. So these classes must hold only Texture fields, Texture arrays and sub-banks. Anything else, such as an int or a string, would be taken for a group and recursed into. That is worth a comment, or a check I should look at adding.

The rest of the load is explicit, because there are only a few items and their wiring doesn't follow a pattern. WhitePixel gets IsPlaceholder, since the canvas binds it when nothing else is bound. Four bitmap atlases are built, Small, Regular, Heading and Large. Several font fields share one metrics object. That includes fields whose purpose is unclear, like bjr through bju and bjw, so I'll keep those aliases exactly as they are. Sounds load, then the three extra sounds are set to the music setting. The Text and Animation shader programs go onto the renderer.

Elsewhere, GameLogic.Start has to create dqe before calling the load, because every accessor dereferences it. The canvas setup that follows reads the Text shader and WhitePixel, so those must exist by then. Every caller of GetInput, GetWorld or dpv has to be renamed, and I still need to search the project for them.

A test should pin the path mapping. A top-level field should map to its bare name, a nested one to group/name, and an array element to name followed by its index. All six array slots should be filled. WhitePixel should be the only texture marked as placeholder. The aliased font fields should be reference-equal to one another.